The business library has renamed its enum members. TipoEntrenamiento's entrenamientoCustom and entrenamientoResistencia became Personalizado and Resistencia, and other enums dropped their prefixes too. The new-training form still uses the old names, so it no longer compiles against the library. Update its references so the project builds again and edit mode still checks the correct type button.

When an existing training is loaded, the form compares currentTraining.TipoDeEntrenamiento with CEntrenamiento.TipoEntrenamiento.entrenamientoCustom and entrenamientoResistencia. It checks rbCustom or rbResistencia to match, and then locks the choice. Those member names are gone from the enum, so the comparison fails to compile. Elsewhere the same cleanup already uses the new names: Pajilla.EstadoPajilla.Enviada and Potrero.Grado.Bueno. The fix here is just to point at Personalizado and Resistencia. I keep the If/ElseIf shape. As the comment says, a type that matches neither value leaves both buttons unchecked and the panel empty, with the choice still locked. The rename doesn't change that.

I assume the underlying enum values are unchanged, so stored trainings map the same way, but I should confirm that in the library. I also need to search the rest of this form, and the new resistance user control, for other old member names. A test should open an existing custom training and an existing resistance training and check that the matching radio button is checked and the type cannot be changed.